Creating a category or section with no name given can slip through. When the name arrives as null instead of an empty string, a nameless category or section can end up being created. Missing or empty names should both be ignored, so no blank entries appear in the help desk's lists.

Right now the category-creating action in the controller and `CreateSection` guard creation by comparing the name to "". That comparison only catches an empty string. If the request carries no value at all, MVC model binding probably hands the action a null string. Null is not equal to "", so the code goes on to call `TicketUtils.CreateCategory` or `TicketUtils.CreateSection` with a null name. The simplest fix is to switch both checks to `string.IsNullOrEmpty`, which treats null and empty alike. I am not moving the check down into `TicketUtils`, because the controller already owns this guard.

Whitespace-only names still pass, since `IsNullOrWhiteSpace` is not part of this. The rest of each action is unchanged: the section's -1 sentinel still maps to null, and in the category action `id` stays 0 when no category is created. A test should post a null name and an empty name to each action and assert that nothing is created.